Several locals in the screen-recorder code have meaningless names such as region2, pt2, para1–para8, frame1/frame2, brush1/brush2, v, w and e1. Readers have to trace each one back to see what it holds. These should get descriptive names so the code explains itself, with no change to behaviour, rendering or command-line output.

In this form's paint path, a Region built from ClientRectangle has the ellipse path excluded from it. The result is filled with maskBrush, so everything outside the circle gets shaded. That variable is called region2, which says nothing about its purpose, so I'll call it maskRegion. In the timer-style update, pt2 is the cursor position made relative to FormBounds, since it subtracts Left and Top from Control.MousePosition. It is then compared against mousePos and stored into it. formMousePos states that coordinate space directly.

This is a pure rename, so the comparison must stay exactly as it is: fire when mousePos differs, or when FormBounds is non-empty and any edge or size differs from Bounds. The same cleanup goes into the other files. The tip-margin locals become spaceAbove. The animation frames become showFrame and hideFrame. The brushes become darkBrush (#222222) and lightBrush (#333333), and that converter comment should be reworded to name them. The task lambda parameter becomes imagePath. The keyboard-grab arguments get names like controllerArg, showTimeArg and regionArg. The assembled argument string must come out identical. The enum text, the milliseconds value and the region format all still feed it the same way. A test could pin the Arguments string for a known region and ShowTime. Otherwise a build plus a quick look at the mask and the tip placement should be enough.